The chart style builders are inconsistent in how they create a style-reference scheme color, the color that carries a plot index such as 0 or -1. This file uses SchemeColor.FromIndex. Sibling style files use SchemeColor.m_n, FromStyleIndex or SchemeColorFromPlot for what looks like the same idea. That makes the tables hard to read, compare and keep in step. One of those names says nothing at all about what it does. I want every style table to build these colors through a single, clearly named way, and I want each slot's index to stay exactly as it is now.

In this file, several slots get a style-reference color from SchemeColor.FromIndex(-1). Slot 3 uses it for its font color. Slot 5 uses it for _fillRef._color, and slots 7, 9 and 25 use it for _lnRef._color. Other chart style builders in the same namespace reach the same kind of value through differently named factories. One uses m_n, whose meaning is unclear. Another uses FromStyleIndex, and a third uses SchemeColorFromPlot. A comment in one of them explains what the index means: 0 makes the color follow the series or point being drawn, and -1 marks slots that use the color differently. The real need is consistent naming. These helpers all make the same kind of value, but nothing in the names says so. Anyone comparing slot 7 here with slot 7 elsewhere has to check by hand that the calls are the same thing.

I plan to converge on one factory, CreateStyleColor, and call it from every style table. This file then matches its siblings. I choose that over keeping any of the existing names. FromIndex is vague about what kind of index it takes. SchemeColorFromPlot only fits the plot-following case, not the -1 case. m_n says nothing. A name that mirrors CreateThemeColor, which these tables already use right beside it, reads naturally. I must not change any argument: every -1 here stays -1, and the 0s in sibling files stay 0. As a comment elsewhere warns, the index decides how each slot resolves its color.

Nothing else about the entries should move. Slot 3 still has its ShapeProperties replaced after SetStyleEntry. Slots 5 and 6 still share one object. Line widths and caps stay as they are. This file and the sibling files I am touching must all switch in the same change. The other style files not yet covered here probably need the same treatment. I still need to check whether any callers outside the style tables use the old factory names. I will either keep thin forwarders for them or remove the old names once nothing references them.

A test should build each style table and check that the affected slots resolve to the same style-reference color and index as before. In this file those are slot 3's font color, slot 5's fill reference, and the line references on slots 7, 9 and 25. A comparison of a serialized chart style against a known-good output would also pin down that the renaming is behavior-neutral.